The user settings table is still reached through the personnel lookup, although it is a separate lookup. Rebuilding a study container from a set of datasets also means creating a throwaway container and casting the interface result back. User settings should come from their own lookup, and building a container should return the concrete type directly.

Today the `UserConfig` property returns `GetLookupDataSet<Personnel>().l_user_config`. CommonLib's Config reads and writes a user's rows through it, by user key. I want it to load the user settings lookup dataset on its own, so the property type becomes that dataset's `l_user_configDataTable`. The property keeps its name, so the Config callers that pass it in should not change. Other code that still reaches `l_user_config` through the personnel dataset needs a look.

The study container path ends with `(StudyContainer)new StudyContainer().FromArray(...)`. That allocates a container only to call an instance method, then casts its `IStudyContainer` result. `StudyContainer` now has a static `FromArray` that returns the concrete type, so I call that and drop the cast.

The interface method has to keep working for callers that hold an `IStudyContainer`. It becomes an explicit implementation, which lets a static and an instance method share the name. Both paths go through the same fill step, so each dataset is still taken as the member of its type and `SetStudyContainerReferences` still runs.

A test should pin down two things:
- A container built from a patient dataset and an order dataset exposes both, and its report fields read from them.
- A setting written through Config against `UserConfig` reaches the device handlers.